Clearing a character's end-of-turn status effects currently has two separate paths, and they behave differently. The public clear method sets an effect's count to zero but leaves its entry in the status dictionary, and it can add the same key to the dirty list more than once. The end-of-turn routine that runs before and after post-combat is the one that should be authoritative. Callers outside the character should get that behaviour through the public clear method. Removing every stack of a status should also not require passing an explicit count.

Right now CharacterState has a public ClearStatusEffects(bool runningAfterPostCombat) that loops over PrimaryStateInformation.statusEffects. For each effect whose GetRemoveAtEndOfTurnAfterPostCombat matches the pass, it does the following: clears the remove-at-end-of-turn flag, calls OnStacksRemoved, updates the UI, sets Count to 0, adds the key to statusEffectsDirtied, dispatches the changed signal, queues OnStatusEffectChanged, and runs KillCharacterTest, breaking out if the character was removed. The entry never leaves the dictionary, and its own comment admits the dirty list can get duplicates. Alongside it, in another part of the partial class, sits the private RunAfterRoomRolledOver(bool). That method asserts the character is not destroyed, checks the placement phase, and is documented as doing the same per-pass removal of end-of-turn stacks. Keeping two divergent routines for one job is the underlying problem.

I'll delete the zeroing version and promote RunAfterRoomRolledOver to become the public ClearStatusEffects(bool), so the name callers already use leads to the proper routine. I'm not trying to patch the old loop to actually remove entries. Doing that would mean mutating the dictionary while iterating it, and it would duplicate logic that already exists. CombatManager has its own private room-level helper. I'm renaming it to ClearStatusEffects(RoomState, bool), and it presumably calls into the character method. I still need to check that it does, and that nothing else called the old name.

I'm also giving RemoveStatusEffect(string, int, bool) a default numStacks of -1, which its summary already defines as "remove all stacks". Clearing code can then remove a status in full without spelling out the sentinel. I need to make sure this default doesn't create an overload ambiguity with the four-argument RemoveStatusEffect. I also need to confirm that every existing call still picks the intended overload.

There are edge cases to check in the surviving routine. The old loop stopped as soon as a kill test removed the character, and the replacement needs the same guard. It also still needs to dispatch statusEffectChangedSignal and queue OnStatusEffectChanged with a zero count. Preview mode should skip UI and signal work, as before. Tests should pin down several things after each pass. Only effects matching runningAfterPostCombat are cleared, and they are actually gone from statusEffects rather than left at zero. Each key appears at most once in the dirty list. A character killed mid-clear is not touched afterwards. Calling RemoveStatusEffect with just an id removes all stacks.